The J-table data access layer has several faults. When one unit's state rows are written inside a transaction, that write is not rolled back with the rest of the transaction. Listing all units for a region fails. The consistency checks for "随班就读" student counts either compare the wrong figures or report the result under the wrong column, so the wrong cells get flagged. GetDataState only finds exact region-code matches, so a parent region never sees its submitted sub-units. All of these should behave like the neighbouring code so that review, locking and submission status are reliable.

The method that ends by running its built-up SQL with `DataBaseHelper.ExecuteNonQuery(strSql.ToString())` has a transaction named `trans` in scope, probably passed in by the caller. Because the call uses the overload without a transaction, the statement runs on its own connection. It escapes the caller's commit or rollback, and it may block on rows the open transaction has locked. I will pass `trans` and `CommandType.Text` to the transactional overload. That matches the helper's other signature, which the file already uses elsewhere, for example `GetDataTable(CommandType.Text, …)`. I also need to check that every caller really supplies a live transaction and does not pass null.

For `jtableType == "all"`, the outer `SELECT ROW_NUMBER() OVER(ORDER BY ds.dqdm)` wraps a UNION ALL subquery. The alias `ds` exists only inside each branch of that subquery, so SQL Server cannot bind `ds.dqdm` at the outer level and the whole listing fails. The derived table is probably aliased `TEMP` further down the string. Ordering by `TEMP.DQDM` uses the column that both branches expose as `DQDM`. I will confirm the closing alias really is `TEMP` before relying on it.

In the 412 check block, every other total check compares a column of `a` against the sum of its high, junior and primary sub-columns on `a`. The beginning-of-year 随班就读 check is the exception. It compares `a.j_sl_ncsbjd - b.j_sl_ncsbjd - c.j_sl_ncsbjd = 0`, which subtracts other tables' values instead of summing the sub-columns on `a`. I will rewrite it in the same form as its siblings: `a.j_sl_ncsbjd = a.j_sl_ncgzsbjd + a.j_sl_ncczsbjd + a.j_sl_ncxxsbjd`. If any operand is NULL, the equality is unknown and falls to ELSE 1. That is the same behaviour the sibling checks already have, so nothing new is introduced there.

The year-end 随班就读 total check appears in three blocks: the one with the …412 columns, the one with …414 and the one with …415. In each, it computes the `a.j_sl_nmsbjd` total comparison but aliases the result `j_sl_nmgzsbjd`. The front end probably maps flags to cells by column name, so the error lands on the high-school sub-column and the total is never marked. I will rename the alias to `j_sl_nmsbjd` in all three places. It is worth searching the consuming code for anything that read `j_sl_nmgzsbjd` from these result sets and adjusting it.

`GetDataState` builds `DQDM LIKE '<code>'` with no wildcard, which is effectively an equality test. Every other region filter in this file uses `LIKE '{0}%'` for prefix matching. Adding `%` after the escaped code makes a province or city code count rows for its sub-regions. An empty or whitespace `dqdm` still adds no filter. I cannot tell whether `EscapeSql` also neutralises `%` or `_` in the input. If it does not, a code containing those characters would widen the match, which is worth a look.

Tests should cover the following:
- A rollback after the transactional write leaves `jtable_data_state` unchanged.
- The "all" listing executes and numbers rows by region code.
- Data where the total 随班就读 figure differs from the sum of its sub-columns sets `j_sl_ncsbjd` and `j_sl_nmsbjd` to 1, and matching data sets them to 0.
- No result set contains a `j_sl_nmgzsbjd` column any more.
- `GetDataState` with a parent region code returns true when only a child unit has State 1.